The downloader and several related projects no longer build against the current Starter assembly, because the type that provides `LogonUser` has moved. The build is also cluttered with stale or ambiguous imports. The solution should compile cleanly again, with the logon credential check behaving exactly as before.

Right now this file aliases `Starter` to `Norrizo.Ralvivia.Starter.Starter` and checks credentials by calling `Starter.LogonUser` with the user name, the domain "local", the password, the interactive logon type and the default provider. A non-zero return counts as success. The Starter project now exposes `LogonUser` through `StarterAdmin`, so the old alias no longer resolves to it. I am pointing the alias at `Norrizo.Ralvivia.Starter.StarterAdmin` and qualifying the call as `Starter.StarterAdmin.LogonUser`. That form suggests `StarterAdmin` is a namespace holding a class of the same name, which I still need to confirm. Keeping the alias name `Starter` means no other call sites in this file have to be rewritten.

The other downloader file that uses the same alias needs the same retargeting, and its `Starter.` usages still need a look. Elsewhere I am dropping imports of namespaces that no longer exist or are unused. I am also adding aliases such as `Kind`, `TreeKind`, `TreeNode`, `HeapNode`, `RankField` and `Settings`, so that each of those names resolves to one specific type where two imported namespaces could supply it. The return-value handling and token logic stay untouched. A test should pin down that the whole solution compiles, and that a failed logon (a zero return) still stores nothing.